The DITA import wizard currently starts on the project-info page, so a user has no way to reuse import data that was saved earlier. Every time, they have to retype the project name and folder, pick the source files again and redo the options. What's wanted is a first step where the user can choose a previously saved DITA import file. The later pages should then come up pre-filled from that file, so a repeat import is quick and the settings stay consistent.

When the wizard is opened against an open project, the project page should also show that project's location. In addition, every import option should carry through to the later pages, not only the source files and the keep-source-links setting.

Today the wizard adds its pages in a fixed order that begins with ImportEnterProjectInfoDialogPage. The next-page switch maps "ProjectInfoDITA" to "SourceFilesDITA" and so on. The import document is the single place where settings go to and from the property bag. When it is loaded, it writes only attribute_SourceFiles and attribute_KeepSourceLinks before ReloadFromPropertyBag. That means AutoSync, KeepElementIDs, CreateSeparateTocs and SaveContentToOneFolder from a saved file would never reach the options page. I'll add an ImportSelectImportFileDialogPage ahead of the project page under the name "ImportFile" + "DITA". I'll map "ImportFileDITA" to "ProjectInfoDITA" in the switch, push those four extra attributes into the property bag, and update the class summary from five pages to six.

I'm putting the new page into the existing ordered list and the existing switch rather than handling it as a separate pre-dialog. That way the current Next/Back handling and the property-bag reload path serve it without new plumbing. When the wizard isn't forced into new-project mode, meaning a project is open and newProject is false, I'll set page.ProjectUrl to CurrentProject.SourceUrl. The project page can then show where the import is going. In forceNewMode CurrentProject may be null, so the assignment has to stay behind that check. The import-file page presumably needs its own subheading, and StartupUrl should probably preselect a file; both still need a look in the page class.

Tests should check several things. The wizard opens on "ImportFileDITA" with the subheading "Reuse Previous Import Data...". Next walks through ProjectInfo, SourceFiles, Options, SelectStylesheet and Finish in that order, and Back skips the page checks. Cancelling with a bogus import path shows no messages. A saved file with AutoSync set and one map fills in the project name, the source file rows and the options on the later pages. The test fixtures should reset CatapultProject.Current so the open-project branch doesn't leak between tests.